The PDF text-drawing code no longer builds against the PDFsharp version we now use: creating an XFont from a System.Drawing font's style is rejected. Text must keep rendering with the same name, size and bold/italic/underline/strikeout styling as before.

Both text-drawing paths build an XFont from a System.Drawing font by passing font.Name, font.Size and font.Style straight through. The PDFsharp XFont constructor we now compile against probably no longer takes System.Drawing.FontStyle and expects its own XFontStyleEx enum instead, so both calls fail to compile. The fix is to convert the style at each call site. A plain enum cast is enough, because XFontStyleEx probably uses the same flag values as FontStyle (Regular, Bold, Italic, Underline, Strikeout), so combined flags carry over unchanged. The other option is mapping each flag by hand, which adds code without adding anything. I still want to confirm the values match, so that combinations such as bold-italic map correctly.

Nothing else in these methods changes. The empty-text guard, the CurrentPage check and the XGraphics usage all stay as they are. A test should draw text with regular, bold, italic and combined styles and check that the resulting XFont reports the matching style. Separately, image drawing elsewhere now goes through PNG bytes, which keeps transparency instead of using a white background.